The save/load IO manager sometimes finishes a load or save too early. It can report completion while the background worker is still running. Also, the state that was in progress does not end up in the set of states callers can wait on. Completion should be reported only once the worker has really stopped, and callers should be able to see which load or save they are waiting for.

At present `Update()` calls `WorkCompleted()` as soon as `threadCompleted` is true. That flag is probably set near the end of `LoadThread` or `SavingThread`, while the `BackgroundWorker` is still winding down. `WorkCompleted()` may tidy up the worker or start the next operation, so if it runs while `thread.IsBusy` is still true, any reuse of the worker or a new `RunWorkerAsync()` call can collide with the run that hasn't finished. I'll require both `threadCompleted` and `!thread.IsBusy` before completing. That is less intrusive than moving the completion into a `RunWorkerCompleted` handler, and it keeps the existing polling design.

Separately, starting a load or save sets `currentState` but never records that state in `waitingStates`. I'll add `IOState.Loading` or `IOState.Saving` to `waitingStates` at the same point. I still need to check that `WorkCompleted()` or its callers remove the entry afterwards, or it will pile up. A test should check that completion only fires after `IsBusy` clears, and that each start adds exactly one waiting state.